The JSON-RPC version string "2.0" is hard-coded separately in the method, event and response message classes. The CRPC protocol version and maximum packet size are also written inline at service and client setup. These values should each be defined once and used everywhere, so they cannot drift apart.

In this file, JSONRPCMethod and JSONRPCEvent each set jsonrpc to the literal "2.0" in their constructors. JSONRPCResponse does the same in another file. The service and client setup pass "1.0" into CrpcDirectory.Initialize, and the service side also passes 65536 as the packet size. If anyone changes one copy, the rest go stale without any warning. I plan to gather these values into a shared CrpcConstants holder, with a JSONRPC group for the version string and a service group for CRPC_VERSION and MAX_PACKET_SIZE. Both constructors here will read the JSONRPC version from it. Nothing else in the constructors changes, and the ".Event" suffix on the method name stays inline.

While I am doing this, the 65535 bound in the ushort conversion becomes ushort.MaxValue, which has the same meaning. The client registration path still passes _maxPacket, not the constant, and I leave that alone. A test should check that serialized methods, events and responses still contain jsonrpc "2.0", and that registration still reports the version "1.0" and a packet size of 65536.